The play-type mapping in the serializer refers to a `PlayType.Normal` member that probably no longer matches the `PlayType` enum. The member that owns wire code 1 appears to be `Revenge`. As a result the serializer does not line up with the enum, and the partial class does not build cleanly with its other parts. Wire code 1 should map to `Revenge` for both reading and writing, with the bytes on the wire unchanged.

The play-type field is written as a varint in field 4. The code uses a fixed table: Default is 0, Normal is 1, Infinity is 10, Missions is 100, Tutorial is 200, and so on. The reader uses the reverse table, and the comment there says an unknown code throws rather than being stored as Default. Both tables name `PlayType.Normal` for code 1. The enum member for that slot is probably `Revenge` now, so the reference no longer resolves to the intended member. I could cast the enum to int and skip the tables. However, the tables exist to keep wire numbers independent of the C# enum values. So I keep the number 1 and only change which member it stands for, in both the writer and the reader, so the two stay symmetric. Every other entry stays as it is.

This is part of bringing all the `PrecompiledSerializer` partial pieces into agreement. Elsewhere that means matching the class declaration and namespace, `WireType.Variant`, and `Serialize` accessibility. Those belong to other parts of the class. I should still check for any remaining `PlayType.Normal` references. A test should round-trip a value with `PlayType.Revenge`, check that it encodes as 1 and reads back as `Revenge`, and check that an unknown code still throws.